In the test scene, a hit on a creep should show its floating damage number over that creep. A poison applied to the player should also show its visual on the player. Combat feedback needs to work and stay covered by a test, but today the scene setup does not reliably produce either one.

Right now Filled_Creeps builds the floating damage number prefab with a Mirror.NetworkIdentity alongside TextMeshPro and DamageNumberSlot. A separate Player_Creeps hook adds a StatusEntityGUI to the player. The test I want hits a creep and expects exactly one DamageNumberSlot showing "10" and following the creep. It then adds a Poison condition through _player._statusEntity.Cmd_AddCondition and expects one ConditionObject bound to that status entity at the player's position. Two things probably get in the way. The floating numbers go under the PlayerListManager's _floatingNumberContainer, and that container is probably inactive in the filled scene, so the spawned number would not run. The NetworkIdentity on the prefab probably drags in network-spawn behaviour the test scene does not need.

My plan is to drop NetworkIdentity from the prefab and set _floatingNumberContainer active in Filled_Creeps. I will also remove the Player_Creeps hook, because the StatusEntityGUI it attaches is probably not what produces either visual. I still need to check that nothing else depends on that GUI. The test should pin down the number's text, its follow target, and the condition visual's owner and position after a couple of frames.